In the built Board scene, the hockey cards sit over the match-3 board. This covers the CPU's five skater cards, the user's five power-up cards, the health card and the puck meter. The cards take taps, so they catch touches and drags that are meant for gems, and in places a typed or real swipe on the board never reaches it. The cards need to be laid out around the board, with none of them over a gem. The CPU's cards should stay with the rink view above the board, and the user's cards and meters should go below it.

The scene builder creates every card under its parent and never sets a position. Each card therefore keeps its default local position, which probably stacks the cards at the centre of the canvas. The board is centred there, so the cards land over it. The CPU cards carry a Button and an Image, which makes them raycast targets, and the power-up cards probably take taps too. A card over the board can swallow a gem drag. The rink view transform (`_rinkViewTransform`) is never placed or sized either, even though the CPU's cards are meant to follow their players in it.

I plan to give every element an explicit local position. The rink view goes above the board at y 650 with a 700 by 300 size. The CPU card parent takes the rink view's position, so the CPU cards and the rink players line up. The user card parent goes below the board at y −600. Each row of five is spread 120 apart from −240, using the card's index in its list as the list fills, which centres the row. The health card goes at x −300 and the puck meter at x 300, both at y −750. I could put a layout group on the rows instead, but fixed offsets are simpler here. They also make it easy to check that nothing crosses the board. These numbers assume the board's size and the canvas scale, and that assumption still needs a look against the board's real rect.

A test should play a long match with typed steps, both minigame swipes and board moves. It should then list every event-handling RectTransform, other than a gem, whose rect contains the board's centre, and expect none. That check only covers the centre point, so I should also check the board's edges by eye in a printed screen. Play should run to the end of the match without the board's input getting stuck.